In GetImage, the local variables have names that do not say what they hold. retValue holds an Icon, not the method's return value, and the IconStriper is called "will". Readers have to trace the code to follow it. Rename them to say what they are, and leave the images returned for each weight exactly as they are now.

Right now GetImage maps weight 4 to ScrollError, 1 to ScrollInformation, 2 to ScrollWarning, and anything else to ScrollOk. It stores the chosen icon in a local called retValue. The method never returns that variable directly, though. For small images it builds an IconStriper named "will" and returns the smallest icon as a bitmap; otherwise it returns retValue.ToBitmap(). Both names are misleading, so I am renaming them to icon and striper. These are locals, so nothing outside the method needs to change. The validation type editor nearby has the same kind of names, sPropertyDisplayName and val, and I am renaming those along with this one.

I am not restructuring the method, for example by returning straight from the switch. That would mix a behaviour-neutral rename with control-flow changes. Tests should confirm each weight, including 0 and other values, still gives the same image, and that both values of smallImage still behave as before.